The TMEM configurator view no longer builds against the current framework. It imports namespaces that the build cannot resolve. It uses error levels and command switches by names that no longer exist. It calls a file-name helper as an extension method, which the build also cannot resolve. It also leaves the sensor position type ambiguous. As long as this module fails to compile, it cannot be loaded or tested alongside the other view modules. I want the view to compile again and to keep its behaviour: warnings on failures, bit state output, sensor position commands, and finding the .tisf file next to a loaded file.

Right now View_TMEMConfigurator pulls in five sub-namespaces of the configurator: UndoRedoInterface, Utilities, VideoOverlays, Visualization and Wizard. Those usings do not resolve. The file also refers to App.Manager.SwitchLevel.WARN_USER and WARN_INTERNAL, and to App.Module.IO.SFCommandSwitch.Command_SendBitStates and Command_SetSensorPositions. None of these members exist under those names in the framework the project builds against. In the file-loading path it calls filePath.GetCompleteFileNameWithoutExtension() as an extension, and the build cannot find that either. The code's intent is clear in each case, so my job is to point it at what actually exists, not to rework it.

For the using directives, I drop the five unresolved namespaces. Nothing else in the file should need them once the build settles. If some type from them turns up missing, that will show as a concrete error, and I can deal with it then. Removing the imports does not settle a name clash: more than one imported namespace probably offers a SensorPosition. I want the configurator to keep meaning the TargetDraw one, because the class derives from TargetDraw.View_TargetDraw and hands positions to the target drawing side. A file-level alias, SensorPosition = SmartFrame.Modules.View.TargetDraw.SensorPosition, settles that in one place. The alternative would be fully qualifying every use.

The error levels map onto SwitchLevel.Warning. Both the menu click handler and the catch around the second block currently pass distinct warning levels, a user-facing one and an internal one. Both become Warning. That is the one real semantic point here. Whether an exception that used to be handled as an internal warning now reaches the user depends on how ErrorManager treats Warning, and that still needs a look. I accept the merge because it is the only warning level I am mapping to, and the comment in the menu handler says failures should be shown as warnings anyway.

The command switches map by meaning. The bit state output command becomes SFCommandSwitch.BitStateOutput. The sensor-position command becomes CHANGE_SENSOR_POSITION. Its payload stays as it is: sensorPositions, then useGlobalCoordinates, raised through commandOutput. The receiver on the commander side has to read the same switch with parameters in that order. I should check that it handles CHANGE_SENSOR_POSITION and not some other position switch.

For the file name, I call SmartFrame.Basic.FileUtil.GetCompleteFileNameWithoutExtension(filePath) as a plain static method and append SMSFiles.EXT_TISF as before. A static call works whether or not the helper is declared as an extension. The surrounding null and File.Exists checks stay untouched. So a missing source file or a missing sibling .tisf still just skips the load.

Other modules are being brought to build and run headless in the same effort. The test suite already drives views through ModuleManager with a command DataSource wired to their sinks. A test for this view should do the same. It should load and initialise the module, trigger the sensor-position send, and assert that one SFCommand arrives with CHANGE_SENSOR_POSITION, the positions list first and the global-coordinates flag second. It should also check that loading a file with a sibling .tisf picks up that settings file, while a file without one loads without error.